The time and sales filter tests open the column filter popup by calling ShowFilterMenu on the column directly. That skips the path a user actually takes, which is pressing the filter zone in the column header. As a result, a broken header layout, hit-test or click dispatch would go unnoticed while the tests still pass. The tests should open the popup the way a user does, by pressing the column's filter zone on a shown table. They should also confirm that this press opens the table filter menu.

Right now WithFilterPage waits for the four replayed trades to reach panel.Table.RowsArray. It then finds the column by HeaderText and calls ShowFilterMenu(default) on it. After that it opens whatever application.Opened last recorded as a popup. This proves the popup's contents but nothing about how it gets opened. I want the helper to go through the table's own input handling: lay out the header, hit-test the point, and click.

The table renders through a NativeControl property on Renderer. It isn't public, so I'll get it with reflection as a NativeControlStub. I set Displayed to true and call panel.Table.OnResize() so the frames compute each column's FilterRect. The layout probably happens asynchronously, so I can't read FilterRect once and trust it. Inside NativeControlStub.WaitFor, I'll recompute the centre of the filter rectangle on each poll and return true only when panel.Table.HitTest at that point reports TableZone.HeaderFilter. That way the test waits for a real filter zone and doesn't click an empty or zero rectangle. It also keeps the clicked point in sync with the latest layout. Then native.Click(zone) presses it.

Before using the opened popup, I'll assert that the last opened plugin's Name equals Plugin.TABLE_FILTER_MENU. If the click hits the wrong zone or opens nothing, the failure then names the cause instead of surfacing later as a confusing error when the popup is loaded. The doc comment should say the popup is the one that a press on the header's filter zone opens. The new usings cover Point and Rectangle from System.Drawing, the reflection types, and the renderer and table namespaces for Renderer and TableZone. The rest of the helper, including how the page and row prices are handed to the test, stays as it is.